The stored-DHW check in BRIROTO is meant to fail the run only when demand goes unmet for more than 24 consecutive hours. Right now the counter never resets, so scattered short shortfalls add up and abort runs that should succeed.

In both places in this file where the storage balance is checked, nbh_report goes up by one whenever the rounded Qw_sto_unit_report is nonzero. It is never cleared when demand is met. The check that follows throws an ArgumentException once nbh_report is above 24.0, so it really measures total unmet hours over the whole run, not a consecutive streak. The comment beside it even admits this. The fix is to set nbh_report back to 0 in an else branch whenever the rounded value is zero, and to reword the comment to "consecutive".

A sibling class in T5_ELTEDOR_MYRIADE, which has the same counter, gets the same reset, so the two stay aligned. Both hourly paths here need the reset, not just one. A test should show that two separate 20-hour shortfalls with a met hour between them do not throw, and that 25 unbroken hours still do.